The catalogue data-access classes call `ExecuteQuery` with a scattered set of return-type selectors: `SQL_FORWARD_READER_TYPE`, `sReader`, `Reader`, `asaReader`, `noFilter`, `SQLCA_TYPE_ASA_READER` and `SQLCA_RETURN_RESULT_SET`. Every one of these callers casts the result to `AsaDataReader`. We want one clear, consistent way to ask the database layer for a data reader, so these query sites agree and are easier to read and maintain.

In this file the BehTerm-related queries (loading terms for a behaviour group, counting terms for a behaviour, and checking a term within a group) each call `ExecuteQuery` with `Database.returnType.SQL_FORWARD_READER_TYPE` and cast the result to `AsaDataReader` before calling `Read()`. Sibling classes do the same thing with other members of the same enum, for example `sReader`, `Reader` or `SQLCA_RETURN_RESULT_SET`, yet they all expect the same reader. The spread of names is probably historical and says nothing real about the behaviour. I am going to move every reader-returning call to a single `Database.returnType.DataReader` member.

I am not keeping `SQL_FORWARD_READER_TYPE` as the canonical name because it is only one of several names, and its SQL-prefixed naming is unclear. A short, descriptive member works better. The query text, the cast and the reading logic stay exactly as they are. Only the enum argument changes.

The `returnType` enum and `ExecuteQuery` in the `Database` class also need a look. `DataReader` has to exist there and must produce an `AsaDataReader`, otherwise these casts fail at runtime. Once no caller uses the old members anymore, they can probably go. Files I haven't touched yet still have to be searched for the old names.

A test should pin down that `ExecuteQuery` with `DataReader` returns an `AsaDataReader`. It should also check that the count query here still reads a single row.